When an HTML email is queued through the scheduler rather than sent at once, it goes out as plain text, so recipients see raw markup. Queued mail needs to keep its HTML setting, so it arrives rendered the same way as mail sent directly.

The scheduler serialises a queued MailMessage into a JSON payload holding the account ID, subject, body, to, from, cc and so on. When Execute later runs the job, it rebuilds a MailMessage from those fields and sets the body with UTF-8 encoding. IsBodyHtml is never written into the payload, so the rebuilt message falls back to plain text and HTML bodies reach the recipient as literal tags. I'll store mail.IsBodyHtml in the payload as "isBodyHtml" next to the body and read it back when the message is rebuilt. Jobs already sitting in the queue won't have that key, so I'll read it as a nullable bool and default it to false, which matches how those jobs behave now.

The test builds a message with IsBodyHtml set to true, schedules it through SchedulerService.ScheduleSendEmail with a sending account pointed at the test SMTP port, and runs Execute with only the email flag on. It then checks that the received message's HtmlBody, trimmed, equals the original body. That confirms the HTML setting survives the trip through the queue.